The dropdown's delayed work runs off the renderer's dispatcher. Re-rendering the open list after a 1 ms delay, and closing the options 200 ms after focus-out, call StateHasChanged from a thread-pool continuation. Blazor can throw or render inconsistently there. These updates should run safely on the component's synchronization context.

Right now the OptionsVisible setter schedules openList.StateHasChanged through Task.Delay(1).ContinueWith. FocusOut waits 200 ms, then sets OptionsVisible to false and calls StateHasChanged inside a plain ContinueWith. Those continuations run on the thread pool, not the renderer's dispatcher. In Blazor, StateHasChanged from there can throw because the current thread is not associated with the Dispatcher. The fix is to wrap each continuation body in the component's InvokeAsync: openList.InvokeAsync(openList.StateHasChanged) for the reopen, and InvokeAsync around the whole FocusOut body. That way OptionsVisible and the render both happen on the dispatcher. I'm keeping the delays and not rewriting to async/await, because the 200 ms window is what lets an option click reach SelectValue first. The delayed handler in the other component gets the same wrap.

The static using of Util appears unused, so I can drop it. A test should call FocusOut from outside the dispatcher and check that options close without throwing.